A fresh install cannot finish its first-run setup. The organisation form collects the firm, location, address, first session and super user details, but saving stores nothing. The database is left without tables, the organisation, a user to sign in with, or this machine's enrolment entry, so LOGIN has nothing to work with. Saving should build the clinic database's tables and record all of this, leaving the machine unregistered so that LOGIN sends the user on to registration. Required fields that are empty should be flagged before anything is written.

REGISTEREDORGANIZATION is the form that CONFIGUREDATABASE opens after writing the server, database name and login to SETTING.ini. It passes the chosen drive through GETDRIVE and the database name through PdData. According to CONFIGUREDATABASE, this form's Load creates the database under that drive. The designer builds text boxes for the firm and contact details, a masked session box, start and end date pickers, super user id and password, and processor and hardware key boxes. There is also a method that fills the processor, disk and machine identifier boxes, each only when its key in SETTING.ini is exactly "Y". What the form lacks is a save handler, so the database Load creates stays empty. The picture box meant to reload the hardware key also has no click handler, and I want it to call LOADHPKEY.

The save first checks the fields LOGIN will depend on. Firm, location, super user id and password must not be blank after trimming. The session mask must be complete. Each failure shows a tooltip titled "EMPTY" on the offending control, focuses it and returns before any connection opens. I'm leaving the address, contact and tax fields optional.

For the tables, I'm running db/schema.sql, read from the application's base directory, as one command on the form's connection. The alternative is a string of CREATE statements kept inside this handler, but a script file is easier to review and change without touching the form. The cost is that the script has to ship next to the executable. That needs checking in the project's copy-to-output settings, and I need to confirm the file holds no GO separators, because a single SqlCommand cannot run them.

Next come the rows, each insert parameterised. TELRONO_ORGANIZATION gets the form fields with User_Level 'T'. TELRONO_LOGIN gets the super user as type 'T', Active, not logged in, with the password passed through EDPassword.Encrypt so it matches what LOGIN compares against. TELRONO_CREATEUSER gets that user with dateEnd as the expiry. TELRONO_SESSION gets the session text, both dates and Status 'True'. Finally AUTOENROLL gets this machine's row: machine name, firm, location and the encrypted machine identifiers, with Status set to the encrypted "False" and no enrolment number. The machine identifiers have to be derived the same way LOGIN derives them, or LOGIN won't find this row. With no enrolment number and a false status, LOGIN opens REGISTRATION, which supplies the licence details later. When the machine-id box is empty, the derived value is used in its place.

Reporting the machine to the licence server happens only when LOGIN.CheckInternetConnection says it can be reached, mirroring LOGIN's UACTIVE. Being offline must not fail the setup. Errors of either kind are shown in a message box, and a finally block closes both connections, so a failure halfway through doesn't leave them open for a retry. On success the form says the organisation was registered and closes.

A test should pin down the following. With an empty required field, nothing is written and focus lands on that field. After a successful save, each of the five tables holds exactly one row with the entered values. The super user can sign in through LOGIN with the plain password. LOGIN then routes to REGISTRATION rather than the main screen. With no network, the save still succeeds and nothing is sent to the licence server.